Picking a level on the level-select screen is broken. Each level button is meant to set the level's flag count, set how hard the bull hits for that level, and load the game scene. The damage step currently goes through the heal-popup GUI object, which has no such behaviour, so the buttons do not work as intended. One of the three-flag levels also never loads the game at all. Any level chosen while no heal popup is open should get its per-level bull damage and then start, the same way for every level.

Every level case in GUIManagerScript's level-select switch follows the same shape. It checks that neither LevelSelection.healTimePopup1 nor healTimePopup2 is up. It then sets LevelSelection.flags, and usually totalFlags too, to the level's count, and calls HealTimeGUIScript.SharedInstance.CheckDamageValue(). Finally it calls Application.LoadLevel("InGame"). The damage call is aimed at the wrong class. HealTimeGUIScript only draws the loading overlay and the heal popup, and starts HealTimeDemo's countdown from the popup's button. It has no CheckDamageValue. The real method sits on LevelSelection. It picks bullDamageValue by which band levelNo falls in and whether MainMenuScript.Bonus1Flag is set.

The fix is to call the method on the class that owns it. Reaching it through an instance would mean finding a LevelSelection object from GUIManagerScript, or adding a singleton accessor like the ones other scripts here use. The method only reads levelNo and the bonus flags and writes bullDamageValue. As far as I can tell those are all static on LevelSelection, though I should confirm that before relying on it. So I am making CheckDamageValue static and calling LevelSelection.CheckDamageValue() directly. That also drops the dependence on HealTimeGUIScript.reference, which is only set in that object's Awake on the start scene. It would be null if this menu ran without that persistent object.

While going through the cases I found one three-flag level that sets flags and totalFlags and calls the damage check, but never loads the scene. Pressing that button does nothing visible. I am adding the missing Application.LoadLevel("InGame") there so it matches its neighbours. I also see a six-flag case that sets flags but not totalFlags. That looks inconsistent and is worth a separate look, but I am not changing it here.

Making the method static has knock-on effects beyond this file. Every other caller of CheckDamageValue has to compile against the static signature. Any code that called it on a LevelSelection instance, or through HealTimeGUIScript, needs checking. If the method body touches any instance field, it will stop compiling and will show me that my assumption about its state was wrong.

There are edge cases to keep in mind. The method's own notes say that for levelNo outside 1 to 45, including the starting 0, bullDamageValue keeps whatever it held before. So levelNo must already be set to the chosen level by the time the button handler runs. If it still held 0 or the previous level, the damage would be stale. I should check where levelNo is assigned relative to this switch. The popup guard stays unchanged in every case: with either heal popup up, none of flags, damage or scene loading happens.

A test should press each level button with both popups down. It should then assert that flags and totalFlags match the level, that bullDamageValue matches the band for that levelNo with and without Bonus1Flag, and that "InGame" is requested. The previously dead three-flag case deserves its own test. A second test should raise each popup in turn and assert that nothing changes and no scene loads. A third should run the damage check with no HealTimeGUIScript present and confirm it still works.